The bridge that forwards calls between the game and the Android activity has three problems. When a second copy of the bridge object loads, for example after a scene change, it takes over the static Instance just before it destroys itself, so later callers reach a dead object. Sharing a screenshot of a UI panel captures the wrong area whenever the panel's pivot is not centred; with a bottom-left pivot the area collapses. Each capture also leaves its texture in memory. The expected result: the first bridge stays the Instance, captures match the panel at any pivot, and captures do not leak memory.

In Awake, the bridge sets Instance to this before it checks the extra flag. The first bridge sets extra, calls DontDestroyOnLoad and survives. Every later copy, such as one placed in a scene that loads again, still replaces Instance with itself and then calls Destroy on its own gameObject. The static therefore points at a destroyed component while the real bridge keeps running. The fix is to set Instance only in the else branch, so only the bridge that survives ever claims it. A test should build a bridge, create a second one, advance a frame, and assert that Instance is still the first bridge.

In the texture-share path, four corners are computed in the RectTransform's local space, turned into world points with TransformPoint and then into screen points. The negative corners use minus sizeDelta times pivot, which is right. The positive corners also use plus sizeDelta times pivot, and that is only correct when the pivot is 0.5. The existing comment about (±100, ±50) reflects that centred case. With pivot (0, 0), all four points land on the pivot and the capture rectangle has no width or height. The far edge sits at sizeDelta times (1 − pivot), so pos2, pos3 and pos4 should use that on their positive axes, and the comment should say so. I could switch to GetWorldCorners, but keeping the existing computation with the corrected far edge changes the least and leaves the screen-space and ReadPixels logic alone.

The test for this should share the 200×100 panel with the default pivot and check that the image is 200 by 100. It should then set the pivot to zero, clear the recorded device calls, share again and expect the same 200 by 100. That second case is exactly the one that collapses today.

Both capture routines create a new Texture2D, read pixels into it, encode it and write the file, but never release the texture. Repeated shares add up, because Unity does not garbage-collect texture objects. Once the bytes are encoded the texture is not needed. In the PNG path I call Destroy right after EncodeToPNG, before the file write and the Java calls. In the JPG path I call it after WriteAllBytes, which has already consumed EncodeToJPG. The rect is hidden only after the read, so that ordering does not change.

Other edge cases: the pivot fix assumes the rect has no rotation or unusual scaling beyond what TransformPoint already handles, and that assumption is the same as today. The Awake change keeps the extra flag logic unchanged, so the second copy is still destroyed. Code that reads Instance during that copy's Awake probably needs a look, but it should now see the original bridge.